The WebSocket client socket drops or delays messages. A message is only delivered when the received data happens to end exactly on the end-of-line marker, so a frame carrying the start of the next message blocks delivery. Wrapping an accepted WebSocket in a client also fails.

Right now the receive loop in ClientSocket_WebSocket appends each decoded chunk to receivedData. It only calls InvokeEventFromReceivedMessage when the whole buffer EndsWith(endOfLine), and then it clears the buffer. If a read brings in the tail of one message plus the head of the next, the check fails. Nothing is raised until some later read happens to end on a delimiter, and the event text also includes the delimiter. My fix is to find the last endOfLine with LastIndexOf. I hand over everything before it without the marker and keep the remainder as the start of the next message. Separately, the internal constructor sets _serverUri = new Uri(""). An empty string is not a valid URI, so building the client from an existing ClientWebSocket should throw. I drop that assignment.

The TCP client, the TCP server and the WebSocket server loops use the same EndsWith pattern, so they get the same change. Two things still need a look. Several complete messages in one read still arrive as a single string joined by the delimiter. Handlers that stripped the delimiter themselves may now behave differently. Tests should cover a message split across frames, a frame holding one message plus a partial next one, the delimiter being absent from the event text, and construction from an existing client not throwing.